The VFX pool misbehaves when several effects from the same file are in play. Concurrent loads of one file can push past the per-file limit, because two callers can both see room before either reserves a slot. An embedded-animator child is matched to whichever entry of its file happens to come first, not to the entry it belongs to, so state changes land on the wrong effect. A failed load can also crash with a null reference. Loading should respect the limit under concurrency, children should resolve to their own entry, and failed loads should not crash.

In LoadVfxAsync the check of _loadedVfx.CountKey against GetLimitForVfxFile runs before _semaphoreSlim.WaitAsync. Only the Loading placeholder insert is serialised, so two callers can both pass the check and then both add placeholders, overshooting the limit. The existing comment already admits this. The fix is to move the check inside the semaphore. Then the check and the insert happen as one step, and the placeholder still counts toward the limit while the file loads. On the early-return path I must release the semaphore before returning, or every later call deadlocks. I prefer this over re-checking after the insert and removing the extra placeholder, because that would briefly inflate counts and need more cleanup.

In getVfx, a child registered in _checkParentVfx looks up its file key and then takes vfxList.FirstOrDefault(). With more than one instance of that file pooled, the child maps to the first one no matter which instance actually owns it. Matching on v.vfxGo == vfxGo.Parent ties it to its real owner. If no entry matches, the result is null, and the existing null check after the lookup already handles that. The summary comment needs updating to match.

The awaited AddGameObjectFromFileAsync call uses ConfigureAwait(false), so the code that mutates the pool and touches game objects may continue off the original context. Dropping it keeps that continuation on the caller's context, which is probably what the engine expects. I'll still need to look at the other awaits in the file. vfxGo can also come back null, for example when a file fails to load, so the AllComponents access should be null-conditional. What then happens to the placeholder in that case still needs a look further down the method.

Tests should cover three things. Many parallel LoadVfxAsync calls for one file must never leave more entries than the limit. A call that hits the limit must leave the semaphore free for the next caller. With two instances of the same embedded-animator file, each child must resolve to its own parent's entry.